The skill targeting code leans on mesh and lifecycle hooks that no longer fit how the rest of the game works. Marker coloring uses per-mesh color, exclusivity and layer properties instead of the marker materials. Marker setup hangs off an activation event instead of the component's own activation. And when a player aims an area skill, the point they settled on is never kept, so the skill manager has nothing to give the skill as its target. Markers should still recolor and draw through scene geometry, and the aimed point should be available once aiming stops.

Today each Marker gathers its meshes through a GetComponents overload that takes a `c => c.SharedMesh` selector. What that overload returns is unclear, so I want a plain array of the MeshComponents on the object, taken once in the constructor. The MarkerColor setter writes ChangeMaterialColor as red, then MaterialColor, turns on EnableExclusiveMesh, clears DepthTest, and moves any mesh whose layer is within 0.001 of BackgroundPanel onto Default. I will color through the materials instead, setting a "_color" parameter on every material of every mesh, and switch depth testing off with DepthTestEnable. I still have to check that the marker shaders really expose "_color". Dropping the exclusive-mesh flag and the layer move means I should look at whether a marker on the background panel layer still renders where it should. The constructor still runs the setter once with white, so every mesh starts without depth testing. Meshes added later are still never recolored.

Marker creation is currently wired by subscribing a lambda to GameObject.OnActiveInHierarchy during setup. That lambda is never removed. Overriding OnActivate ties InitMarker to the component's own lifecycle, but I need to confirm OnActivate fires on every activation in the hierarchy, not only the first.

For area skills, the position update already moves targetPositionMarker to cursorPosition. At the end of that update I will also store the `position` argument in an internal targetPosition field, which the skill manager can read. On the manager side, ConfirmTarget and CancelTarget calls become StopSkillTargeting, target becomes CurrentTarget, and queued inputs for a skill can be dropped. Tests should check that targetPosition matches the last position passed in, that a color change reaches every material with depth testing off, and that markers are built again on each activation.